Modular signal packages and the other .quavodor project packages each keep their own copy of the JSON read/write settings. The two copies can drift apart, so one package kind could be read or written differently. Every package kind should follow a single set of serialization rules.

SystemIntegrationProjectPackageService holds a private JsonOptions with indented output, case-insensitive property names, skipped comments, trailing commas allowed, and string enums. ModularSignalPackageService builds its own JsonSerializerOptions with the same five settings. Today they match, but nothing keeps them matched. If someone changes one copy, modular packages would quietly use different rules from every other .quavodor file. I want one source of truth. So I make the field on SystemIntegrationProjectPackageService internal and have the modular service point its JsonOptions at it through an expression-bodied property, with a short comment saying why.

The other option is a new shared options class. That is more than the problem needs, since the project package service already owns the canonical settings. The modular service no longer uses System.Text.Json.Serialization, so that using directive can go. Changing the access modifier to internal only opens the field to code inside the assembly. A test should serialize a modular package and a normal package and check both produce the same formatting and enum-as-string output.